The dialogs in the Renrano.UI.Dialog namespace still look up their localized text through the old `System.Quadcept_` message accessor. Affected text includes the parts dialog titles for footprint, ILB and socket, the "change all shown items" confirmation, and the error and prompt messages in the sibling dialogs. The product and namespace now carry the Renrano name, so these call sites should go through the Renrano-named accessor. That keeps the code consistent and lets the old name be retired. What users see must not change.

In this dialog, the constructor switches on `ioHeader.SubType` and sets `Title` for `Pattern`, `BreakOut` and `Socket`. It does this by formatting `PartsDialogTitleFormat` with `FootPrint`, `ILB` or `Socket`, and every lookup goes through `System.Quadcept_.Message`. Further down, when `length > 1`, the code asks for confirmation using `ConfirmChangeAllShownItems` formatted with the count. If the answer is anything but Yes, it returns and leaves the dialog open. The only problem is the accessor's name, which no longer matches the Renrano naming everywhere else.

The fix is a mechanical rename of each call to `System.Renrano_.Message`. Resource keys, `.F(...)` formatting, caption types and button sets stay the same. I am not adding a wrapper or an alias in this file. The sibling dialogs already use the same pattern: paste rejection E1055 and E1026, delete confirmation E47, attribute prompts, and new-folder validation 523 and 558. So I will rename every call site in the same sweep instead of leaving some files on the old name. I need to check that `Renrano_` exposes `Message` overloads for both `ResourceLookup.String` and `ResourceLookup.Message`, including the cast-from-int forms like `(System.ResourceLookup.Message)939`. I also need to confirm that nothing else still references `Quadcept_` before removing it.

For testing, I would pin that each subtype title resolves to the same localized string as before. I would also check that the multi-item confirmation still shows the count and still returns on No. A build that fails on any leftover `Quadcept_` reference is the most useful guard.